The social and jobs end-to-end suite has no test for the labyrinth. Opening it from the village's dungeon dialog should show the current floor's first-clear reward and the fairy dust store, both filled from the server's info answer. Without a test, a regression there goes unnoticed.

The suite drives the running game by sending messages to scene objects and then waits on `Until` with `Shown` checks. Each test ends with `BackToVillage()`, so the next test starts from a known place. The labyrinth is reached from the village: `onDailyShortcut` opens the daily dialog, and `onDungeonLabyrinth` opens `Menu_Labyrinth(Clone)`. Once the server's LabyrinthInfoAns has been applied, that menu should display `_currFloorRewardGold` and `_fairyDustStockInfo`.

I'll follow the same pattern as the other tests rather than writing something new. The test should require both values together, reward gold 1000 and dust stock "0/1000", because either field alone could be a default left over before the answer arrives. Those exact values assume the test server's fixture data, which I should still confirm. Closing with `BackToVillage()` stops the menu from leaking into the guild tests that follow.